Counting badges in the save data relies on a hack: it calls GetLevel(0) only to force the saves to load. As a side effect this can add an empty level 0 entry to the in-memory data. Badge counting and level lookup should load saves lazily without that workaround.

Right now GetLevel checks whether the static levels dictionary is null, calls Load() if it is, and then fetches or creates the entry. GetBadgeCount calls GetLevel(0) purely to make sure loading has happened, then sums over levels.Values. That hides the intent. If no level 0 exists yet, it also inserts a fresh LevelSave under key 0, and that new entry may later be written out. The cause is that the lazy-load check lives inside GetLevel and nowhere else.

I'll move the null check and Load() call into a private static Levels property that returns the dictionary. GetLevel and GetBadgeCount both go through it. Since the property already triggers loading, GetLevel can keep assigning into levels directly. Any other code in the class that reads levels directly should probably use the property too, and that still needs a look. A test should pin down that GetBadgeCount on fresh data returns a count without creating a level 0 entry.